The Part006 tests build their metaball generator, chunk template, marching-cubes hull, meshing log and shapes with their own copy of the setup that the MetaballScene sample already does. The two copies are nearly the same but drift: the scene hard-codes the shape multiplier, and the container width and object names differ. A fix to one copy does not reach the other, and what the tests check may stop matching what the scene shows. The tests should build the same rig as the scene, with only the boundaries, container width and multiplier varying.

Right now Part006Tests declares its own nested MeshingLog detail modifier. It records the name of the MetaGeneratorChunk above each piece it meshes and stubs out the other overrides. Its Generator helper builds an inactive "gen" object holding a MetaballGenerator with InitializeOnStart, LoadContainerWidth 16 and the given boundaries. Under it go a RootSize-4 "template" chunk, a "hull" MetaMarchingCubes_CPU_V2 with width 8 and Cell_Subdivision 2 that reports to the log, and a "shapes" MetaObjectsRoot. MetaballScene does the same thing inline with width 8 and fixed boundaries, and it has its own private Shape helper. That helper always sets FinalMultiplier to 255. The test's Shape needs a multiplier argument, and its Generator needs its own boundaries and container width 16, which is why the test keeps a second copy.

I'll move the rig construction into one public method on MetaballScene. It takes min, max, the load container width and the log, and hands the hull back through an out parameter, because the test's setup callback receives the hull and tweaks it. The scene calls it with its current boundaries and width 8 and ignores the hull. It gets genGo from generator.gameObject, which it still needs afterwards. Shape becomes public and takes a multiplier that defaults to 255, so the scene's existing calls behave as before. I'm not making the width a fixed constant, because the test really does use 16 and the scene uses 8. I'm also not leaving the multiplier hard-coded, because the tests pass their own value.

The test then drops its nested MeshingLog and uses MetaballScene.MeshingLog. I still need to check that this type is public and exposes the same Chunks set and overrides the test relies on. Shape in the test forwards type.ToString() as the name, so shape names stay the same. The generator, template, hull and root objects take the scene's names ("MetaballGenerator", "ChunkTemplate", "Hull", "Shapes") instead of "gen", "template", "hull" and "shapes". The log records chunk names, and those probably come from the instantiated template and chunk coordinates. I should check whether any assertion depends on the old "template" name or looks objects up by those strings.

For verification, the existing Part006 tests should pass unchanged. That shows the shared rig still meshes the same chunks at width 16. Both a custom multiplier and the default 255 are exercised, and the hull handed back is the one the setup callback mutates. The scene should still print the same hull output as before.